The queue entry type that backs our routing queues exposes its links, rank, owner and payload through one-letter methods such as G, g, A, a, E, F, e and H. Several differ only by letter case or by parameter type, so reading or changing the queue code means constantly checking which one walks backward, which sets the owner and which sets the time. That has made the insertion and removal logic hard to review and easy to break. Every accessor should have a descriptive name, with queue behaviour left exactly as it is today.

The queue class keeps a doubly linked list of entries between head and tail. Today it walks backward with G() and forward with g(), reads an entry's rank with F() and its stored time with e(), and writes through two overloaded families. A(...) takes either a neighbouring entry (the previous link) or the owning queue. a(...) takes either a neighbouring entry (the next link) or a double (the entry time). The code that finds an entry by index, FindPosition, the four insert paths, RemoveHead, RemoveTail, the middle-removal path, the reorder routine and the enumerator's MoveNext all go through these names.

The problem is not behaviour but legibility. Forward and backward traversal differ only by case. The same letter means "set previous" or "set queue" depending on argument type, and "set next" or "set time" for the other letter. That ambiguity is why the removal code has to cast null to either QueueEntry<T> or EntryQueue<T>: without the cast the compiler cannot tell which overload is meant, and a reader cannot either. An owner-clear and a link-clear look almost identical. In the insert-after-anchor path, for example, it takes real care to check that the previous link of the anchor is copied and not the next one.

I am going to give each role its own descriptive name: GetPrevious, GetNext, SetPrevious, SetNext, GetRank, GetEntryTime, SetEntryTime, SetQueue, plus GetItem, SetItem and Reset for the payload and pooling paths used elsewhere. I could keep the overloads and just rename the families to something like SetLink and Set. But that keeps the argument-type dispatch, which is exactly what hides intent. Adding comments beside each call would leave the cryptic names in every caller. Distinct names per role are the only option that makes each call read correctly on its own. The null casts become unnecessary once the names are distinct. I'll leave them in place anyway, since they are harmless and keep this a pure rename.

One thing to be careful about is that rank and entry time are separate accessors. Insert stores the incoming rank with SetEntryTime and then calls FindPosition with GetRank. The existing comment says FindPosition reads the new rank from the entry, so the two are probably related inside the entry type. I keep the exact pairing each call site uses now and don't merge them. The reorder routine re-inserts using GetEntryTime, which also stays as it is. Equal-rank ordering still depends on the backward scan from the tail returning the first entry whose scaled difference is at least zero, with direction -1 flipping it. I don't touch that comparison.

The rename reaches well beyond this class. The entry type itself has to declare the new names. All callers need updating too: the node code that scans link queues for ridden travelers and reads the head's rank, the recycling pool that clears links and resets released entries, the inventory code that walks waiting parents and writes their position, and the link code that walks from the tail backward. The build will catch any caller that still uses an old name. What it won't catch is a caller rewritten with the wrong direction or the wrong setter, so each replacement needs checking against the argument type it had before.

Because nothing should change, tests should pin down the current behaviour. Ranked insertion should keep arrival order for equal ranks, and direction -1 should put larger values nearer the head. Inserting before or after an anchor should update head or tail when the anchor was at an end. Removing from head, tail or middle should leave the removed entry with no neighbours and no owning queue, and should adjust the count. Lookup by index should return the same entry whether it walks from the head or the tail. The reorder routine should report whether the order actually changed.